The add-dishes test on a bill only orders new dishes, never more of a drink the table already has. That leaves it unproven that a second order line for a stocked item (beer, menu 1003) posts as its own line, lifts the table amount and takes the quantity off the place's stock. The test should cover this.

The test opens a bill with a stored beer (1003) as row 0, then in the add-dishes form adds 1001 ×2 with a remark and 1002 ×1 marked as a gift. It checks the line layout, that the table Amount is 64, and the printed slip. Nothing orders more of the beer, so repeat ordering and its effect on TBPlaceGoods.Stock go unchecked. I add one more AddDish for 1003 with quantity 2, placed after the other two calls. Because the other two are added first, the LineMenu calls that target rows 1 and 2 still hit 1001 and 1002. I don't want to shuffle their order and rewrite those indexes.

The saved layout still puts the new beer line right after the stored one. So the expected Lines string becomes the stored 1003 line, then 1003 at quantity 2, then 1001 with the remark, then 1002 as the gift, numbered 1 to 4. Amount rises from 64 to 80, which implies 8 per beer. That price should be checked against the seed data, not guessed. I read the stock for place '01', menu '1003' before the try block and assert it drops by exactly 2. Comparing against that reading, not a fixed figure, keeps the test valid whatever earlier tests leave in stock. The slip assertions can stay as they are.